Online drives in the drive location display show placeholder text instead of the real SCSI host and port, while offline or failed drives show the numbers. It should be the other way round, so users can see where a working drive sits.

Right now the location method returns the ResourceManagerUI placeholder format (U_8_0_178, filled with the controller's friendly name and the UT_1_0_58 string) whenever drive.Status equals ssi_drive_status_online. Every other status gets the real host and port, picked by the same type rule as GetDrivePortNumber. The comment describes this same backwards rule, so the check and the comment are probably both wrong. The fix is to flip the comparison to != and rewrite the comment to match. I prefer that to swapping the two branches, because it keeps the formatting code where it is. Any status that is not online, including failed, now gets the placeholder.

The file's first using directive imports Components.SupportedHardware as if it were a namespace. It is a static class, so it needs using static to reach SupportedControllers. The sibling converter file needs the same fix. A test should check that an online SATA drive reads "SATA RAID controller 0, Port 1" and an online VMD NVMe drive reads "NVMe RAID controller (VMD) 1, Port 1". It should also check that a drive that is not online gets the placeholder text.